The sanctuary popup's refresh code is hard to follow because its local variable names say the wrong thing. The value named as a start time is actually the seconds left until the sanctuary event ends. The one named as a state is really the time elapsed since the popup's start time. Others are generic, like the array of events, the loop row and the ability lookup result. Please give these locals names that say what they hold, so the next person working on this popup can follow the timing logic. Nothing visible to players should change.

The refresh method in UIPopUpSanctuary works out two different durations and reads an event list, but its local names hide what is going on. `nState` holds `GetDBTimestamp() - mStartTime`, which is elapsed time, not a state. It is only used later as `nState + dueTime` when filling `lblRuleTime`. `startTime` is assigned `eventDueTime - GetDBTimestamp()`, which is the time remaining until the event's due time. The existing comment already says so: a due time of 1000 at timestamp 940 gives 60. Yet the name says the opposite. That value drives both the `enable`/`panelInEvent` choice and the countdown text in `lblState`.

The cause is only naming. `array` is the list of events pulled from `mParam3[2]`. `iter` is not an iterator but one event row, whose fields are read by index: type at 1, state at 2, due time at 4, wish reward at 7. `code` is the ability JSON object returned by `ScriptManager.sInstance.GetAbility`, which collides in meaning with `boosterCode` right above it. I plan to rename these to `elapsed`, `events`, `eventTimeLeft`, `eventRow` and `ability`. Each name then describes its contents.

I considered going further, such as pulling the row field indices into named constants or extracting the event search into a helper. The request is about readability with no behaviour change, though. Restructuring the loop, especially its unconditional break after the first SANCTUARY event, adds risk for little gain. Plain local renames are the smallest change that fixes the confusion. Every arithmetic expression and comparison stays exactly as it is. `eventTimeLeft > 0` still gates `enable`. `elapsed + dueTime` still feeds `lblRuleTime` in both the ruler-colour branches. The `ConvertSecToTimeString` calls keep `CONVERT_SEC_TYPE.TYPE1`. Whether `elapsed + dueTime` is the right quantity for the rule timer is a separate question that still needs a look. I am not changing it here.

Before renaming, I need to check that none of the new names already exist in this method's scope. C# would reject a local that shadows another local in an enclosing scope, and a clash with a field would quietly change meaning. `elapsed`, `events` and `ability` are common enough words to be worth a search. `eventTimeLeft` has to be declared outside the loop as now, because the `lblState` text reads it after the loop ends. Its initial value of 0 still means that with no in-progress sanctuary event, the no-event panel stays. `wishReward`, `reward`, `boosterCode`, `lblName` and `lblValue` keep their names.

Nothing outside the method should need to change. These are all method locals, and the fields `mStartTime` and `mParam3` are untouched. I will update each use site consistently: the loop bound, the row indexing for type, state, due time and wish reward, the `Name_code` lookup, and the two rule-time labels. Any missed reference will fail to compile rather than misbehave, which keeps the rename low-risk.

A test for this should pin current behaviour rather than anything new. With an in-progress sanctuary event whose due time is 60 seconds past the DB timestamp, the in-event panel is chosen and `lblState` shows string 2059 followed by the converted 60 seconds. With a due time at or before now, the no-event panel remains. A non-sanctuary row before the sanctuary row is skipped. A wish reward of [22, 5] still shows the attack power 2 name with "+ 5%". The rule-time label should read the same converted value as before for a given `mStartTime` and `dueTime`.